The Options group on the Word add-in ribbon has only its two check boxes, for line numbers and table border, and no dialog launcher. Users expect the group's corner launcher to open a full Options dialog that starts from the current ribbon settings. Changes made in that dialog should show up on the ribbon afterwards.

Right now the ribbon designer code builds group2 with its label "Options" and two items, checkBoxLineNumbers and checkBoxTableBorder. Nothing else is attached to it, so the group has no launcher corner and there is nowhere to open a fuller settings window. To add one I create a RibbonDialogLauncher through this.Factory, the same way every other ribbon element here is created, and assign it to group2.DialogLauncher. Then I wire group2.DialogLauncherClick to a handler in the ribbon code. Doing this in InitializeComponent keeps it alongside the rest of the designer setup and avoids building the launcher at runtime.

The handler has to keep two places in step: the ribbon check boxes and the dialog. Before it shows the dialog, it copies the check box states into the static Options_c fields, opens Form1 modally and disposes it. Afterwards it reads those fields back into the check boxes. That ordering only works if Form1 probably fills its own boxes from Options_c when it loads and writes them back when it closes, so the form needs a look. The test should open Form1 with known values, confirm its title is "Options" and that its boxes start from those values, flip them, close the form, and check that Options_c has been updated.